Tapping a ball applies a force along the world position of its direction arrow rather than along the arrow itself. Any ball that is not at the origin gets pushed the wrong way. A shot should always travel in the direction the arrow points, wherever the ball stands.

When a tapped object has the "Ball" tag and timer_start is set, the handler looks through the ball's children for "BallDirection". It then calls AddForce with that child's world position times 20. A world position only equals the direction from the ball to the arrow when the ball sits at the origin. For the middle ball at 0 -70, the force gets that offset mixed in, so the shot misses the arrow's heading and its strength depends on where the ball is. The fix is to subtract hit.transform.position from the child's position before scaling. That gives the ball-to-arrow vector, which still turns with the ball.

I could read the child's localPosition instead. But that ignores the ball's rotation and scale, so the world difference is the better choice. The shot counter and the font text stay as they are. The test also needs an update: it should take the arrow as the child's position minus the ball's start, tap the off-origin middle ball, and check that the ball moves along that offset and that the shot text reads "1".